The logging helper in the CeFdll wrapper has a private method named as if it returns a folder, but it actually returns the full path to the log file, built from the personal documents folder and the file name it is given. Anyone reading the logging routines reasonably assumes they are passing a directory into `DeleteFirstLine` and `FileStream`, which is misleading and invites mistakes such as appending a file name a second time. Please give that helper a name that says it yields the log file's path, and update every caller. Runtime behaviour must not change.

The helper currently called `GetLogFolder` takes `fName` and returns `Path.Combine` of the `Environment.SpecialFolder.Personal` folder with further parts, ending in the file name. Its result is used directly as the target of `FileStream(..., FileMode.Append)` and as the first argument to `DeleteFirstLine` alongside `maxFileSize`. Both uses need a file path, not a directory. So the name disagrees with what the method returns and how it is used. Its doc comment already says "the path is always built from the fileName constant", which fits a file path.

I could change the method so it really returns a folder and have the callers add the file name. But that touches every call site's logic for no gain, and it risks the combined path drifting from what is written today. A rename to `GetLogFilePath` keeps the body untouched and makes the name match its behaviour. The method is `static` with no access modifier, so it is private to `CeFdllWrapLog`. That means the only callers are inside this class, and no other project code should break. It is still worth a quick search to confirm nothing reaches it through reflection or by name.

The call sites follow the same pattern in three logging routines. Each calls `DeleteFirstLine` on the path, then opens a `FileStream` in append mode and wraps it in a `StreamWriter`. All six references have to change together, or the class won't compile. Because only the identifier changes, the computed path, the trimming against `maxFileSize`, and the append behaviour stay the same, including creating the file when it does not exist yet.

No new test logic is really needed for a private rename. If tests exist, they should confirm that each logging routine still writes its separator line (`sNote`) and message to the same file under the personal folder. They should also confirm that the size-trimming call still receives that same path.